Snapshot images on the theme's display plane don't fill the screen properly. When an image's proportions differ from the plane's roughly 1.55:1 shape, one axis is stretched past the image edge, so it repeats or smears at one side and sits off-centre instead of being cropped. Still images and the placeholder shown when there is no snap should fill the plane with the excess trimmed equally from both sides. Video snaps blended onto the same material should be cropped the same way, because right now they only get positioned and never scaled.

Right now the still-image path compares the image against the display plane. It divides width by 1.55 (using NoSnap when isNull, otherwise pixelTextureA) and then sets one axis of the `_MainTex` scale above 1. When textHeight > textWidth it sets scaleX to height/width, and otherwise it sets scaleY to width/height. A scale above 1 samples past the texture's edge, so the extra shows up as tiling or clamped smear. No offset is applied, so nothing is centred either. The comment about 640x480 also names the axis the old code scales. That image gives about 412.9 against 480, so the taller side is height.

I want crop-to-fill. The side that is longer relative to the plane should get a scale below 1: scaleY = width/height when height is larger, and scaleX = height/width otherwise. It should then be centred with an offset of (1 − scale)/2 on that axis, which I write with `SetTextureOffset` on `_MainTex` right after the scale. I set the offset on every call, not only when it is non-zero, so a square-ish image still resets it to zero. In the equal case the else branch gives a scale of 1 and an offset of 0. Because both scales stay at or below 1, the wrap mode no longer matters. I'll correct the example comment to say scaleY ≈ 0.86.

The video path further down already computes scaleY and posOffsetY the crop way and sets the `_Texture2` offset, but it never sets the `_Texture2` scale. The offset is therefore applied to an unscaled texture. I'll add the matching `SetTextureScale` call before the offset there. A test should check that a 640x480 snap gives a scale of about (1, 0.86) and an offset of about (0, 0.07), that a wide image gets scaleX below 1 with a centred X offset, that the isNull placeholder behaves the same, and that `_Texture2` ends up with both the computed scale and the computed offset.